When a player enters the guild room field or the guild room layout editor field, the field-in sequence preloads the wrong task and resources. The guild room UI setup runs on the exterior map, and the layout editor setup runs on the house layout-view map. It should be the other way round. The guild room belongs on the layout-view map, and its layout editor on the exterior map. As it stands, moving between the two leaves each screen without the resources it needs.

In this field-in coroutine, `GuildRoomInTask` is created only when the field number matches the const value for `GameConstants.GUILD_ROOM_EXTERIOR_MAP_ID`. `LayoutMapInTask` is created only when it matches `GUILD_ROOM_HOUSE_LAYOUT_VIEW_MAP`. Each task's `GetLoadResourcePaths()` then goes into `loadFileList`. The maps are crossed. The editor's GoGuildRoom takes the player to the layout-view map, and the guild room's GoLayoutMap takes the player to the exterior map. So each task fires on the other one's field.

I could swap the values behind the two constants instead. But those constants are probably read by the navigation code as well, so changing them would move the destinations too. Swapping the lookups here keeps the fix to this one place. I'll add a comment saying which map hosts which screen, because the constant names suggest the opposite. The local names `receptionFieldConst` and `guildRoomFieldConst` stay as they are. The null checks on the const entries and the `GuildRoomEditManager` Clear call don't change, and a missing const entry still just skips its task. A test should check that entering the layout-view map's field number creates only `GuildRoomInTask` and adds its paths, that entering the exterior map's field number creates only `LayoutMapInTask`, and that an unrelated field creates neither.